The colour extension methods in this library all name their receiver parameter `obj`: `ToColor` on a string, and `ToArgb` and `ToRgb` on a `Color`. The name tells a reader nothing about what is being converted, and it shows up in IntelliSense and generated documentation, where it looks sloppy. I want each parameter named for what it actually holds, text for the string and the colour for the `Color`. Behaviour must not change at all: same parsing, same formatting, same exceptions. The point is only readability and clearer API docs.

Right now `ToColor(this string obj)` looks for a leading '#'. If the string is nine characters long it reads four hex pairs with alpha first. Any other length after a '#' is read as three pairs, RGB. Without a '#', it checks `typeof(Color).GetMember(obj) != null` and then calls `FromName(obj)`. `ToArgb(this Color obj)` and `ToRgb(this Color obj)` floor 255 times each component and format the results with x2. Every one of these bodies refers to its input as `obj`, which is a generic name that suits an `object` parameter, not a string that must hold a hex code or colour name.

The problem is only the naming. In an extension method, the `this` parameter's name is invisible at call sites written as `"#ff0000".ToColor()`. It still appears in tooltips, in the XML documentation and in any static call such as `ToColor(obj: ...)`. I'll rename the string parameter to `text` and the two `Color` parameters to `color`. Those names match what the doc comments already say the methods take.

There is one wrinkle in `ToColor`. It already has a local called `color`, declared as `new Color()` and returned at the end. Naming the string parameter `color` would clash with that local unless the local were renamed instead. `text` avoids the collision and leaves the local untouched. In `ToArgb` and `ToRgb` there is no local named `color`, so using that name for the parameter is fine. The alternative would be renaming the existing local in `ToColor` so that `color` names the input consistently across all three methods. I'd rather not touch more than I must.

I don't want to change any logic while I'm here, even the parts that look questionable. `GetMember` returns an array, so the null check probably never fails. Floor-based truncation can lose one step on a round trip. The doc comments already describe both behaviours, and changing them belongs in a separate piece of work. Other edge cases also keep their current behaviour: a null string throws at `StartsWith`, non-hex digits throw `FormatException`, and a '#' string shorter than seven characters throws from `Substring`.

Outside this file, the only things that could break are callers that pass the argument by name, such as `obj:`. Those would stop compiling. I still need to search the project for named-argument uses of these three methods. Positional and extension-syntax calls are unaffected. Because the parameter names form part of the public surface, a binary-compatible build is not at risk, but source that uses named arguments is.

A test should pin down that nothing moved. It should check that `"#80FF0000".ToColor()` gives alpha 128 and pure red, and that `"#ff0000"` parses as opaque red. An unknown name without a '#' should give the default `Color`, and `"#GG0000"` should still throw. For the formatters, a colour with 0.5 components should produce "7f" digits through `ToArgb`, and `ToRgb` should drop alpha so that half-transparent red gives "#ff0000". If these already exist, running them unchanged after the rename is enough.